When EasyCompact.exe is given a well-formed argument naming a database that is not beside the exe (z.mdb in our tests), it prints its one-line message but still exits with code 0. Scripts and schedulers that call it cannot tell that nothing was compacted. That case should exit with code 1 and still print its single line, so callers can detect the failure.

Today the test helper `Run` starts EasyCompact.exe, reads everything it writes to standard output, and waits for it to exit. It asserts that the exit code is 0 and that exactly one non-empty line was printed, then returns that line. The tests rely on this. One compacts a fresh a.mdb and checks that the line for the z.mdb argument differs from the success line. Another feeds an empty argument, "not-base64!", an encrypted "abc" and the encrypted z.mdb argument, then checks that the folder listing is unchanged. So the program reports a missing database only through its text, and the exit code says success. I am changing the program's exit path for that case in the other file. The tests must follow, or they would fail on the fixed behaviour.

I keep a single helper instead of adding a second one for failing runs. `Run` takes an optional expected exit code that defaults to 0, so every existing call keeps its meaning. Only the two z.mdb calls pass 1. The helper still checks for exactly one output line, which pins that the failing run prints its message and does not go silent or print extra text. Both tests that use the z.mdb argument must expect 1. The listing check and the count of five distinct lines stay as they are.